The low-fuel and time-running-out warning sounds misbehave. When the fuel bar drops into one of its warning bands just below 0.2, 0.1, 0.05 or 0.02, the fuel warning clip fires on every frame for as long as the bar stays there. The timer warning does the same for the whole of seconds 29, 19 and 9. The result is a pile-up of overlapping clips instead of a clear alert. Each warning should sound once when its window begins. The visual cue, the red fuel bar, should keep working as it does now.

Right now the update path on kontrol shrinks fuel_gosterge by Time.deltaTime * 0.003 each frame. Whenever the x-scale falls inside one of the four bands (0.195–0.2, 0.095–0.1, 0.0495–0.05, 0.0195–0.02), it sets the bar's material colour to red and calls AudioSource.PlayClipAtPoint with fuelUyari. The timer check works the same way: sure is an integer, so the conditions match 29, 19 and 9, and sureUyari is played on every frame of those seconds. PlayClipAtPoint spawns a new one-shot source each call. At normal frame rates that means dozens of copies of the clip over the roughly 1.7-second fuel windows and over each whole warning second.

I want edge detection. I'll add two public bools, yakitUyariKontrol and sureUyariKontrol, next to the other flags on the class. Inside the condition, the clip plays only if the flag is false, and then the flag is set. In the else branch the flag is cleared, so the next window can fire again. Since every window is separated from the next by scale values or seconds outside all windows, one flag per warning type is enough. A timer or cooldown would also work, but it would tie the behaviour to clip length and frame timing. The latch follows the windows the code already defines. The red colour assignment stays where it is, unconditional inside the block.

Edge cases: the 0.0005-wide window near 0.05 lasts only about 0.17 seconds, but one frame inside it is enough to trigger the sound. A long frame that jumps over a whole window still misses it, as it does today. A test should check exactly one play per window entry, and one more play after leaving and entering the next window. While I'm in the class I'll also close the StreamReader that reads kayitAd.txt in Start.